Three things go wrong around the end of a level and the pause menu. The level summary should show total play time: the time carried in from earlier loads plus the time spent in this scene. That total should match whether the player waits for the tally, skips it with Fire1, or ends it with JustDoIt. Finishing a level should never lower the saved CurrentLevel when the player has already reached a later level. With a gamepad, a pause menu that has no "Primary" button, or buttons whose names fit no slot, should still give a valid selection and working navigation.

Today the summary test in J20 expects the time labels to read "00:05", even though it sets LevelSystem.LevelTime to 3720 first. So the pinned behaviour drops the carried-in time and shows only what passed in this scene. In GameplayUI the summary path calls ForcefulDraw on LevelSummaryManager before it adds Time.timeSinceLevelLoad to LevelTime, so the tally probably draws a value that is not yet up to date. I will move the addition ahead of the draw. The test then expects "62:05" on the paths that go through the level exit, and "62:00" on the direct JustDoIt route, which never passes through that summary path. A new "tally+justdoit" case covers ending the tally early and checks that the labels still agree and that the save still happens once.

For progress, UploadLeaderboard first writes the build index into CurrentLevel, then lets the switch raise it only when the next level is higher. Replaying an early level therefore overwrites a more advanced stored value with the lower build index. Taking Mathf.Max of the stored number and the build index keeps progress and leaves the switch as it is. The J20 test now stores 5 and asserts that the saved CurrentLevel is still 5. The leaderboard theory gains a (1, 5, 5) row. The existing rows (1, 1, 2) and (8, 3, 1) have to keep passing, including the level-8 wrap to 1.

The gamepad side has two faults. SortAttrbuteMenu sizes its temporary array to _buttons.Length but writes fixed slots up to index 23. With fewer than 24 buttons that can run past the end. Names that match no slot are silently lost, and empty slots stay null in the list. I will give the array 24 slots and then keep only the non-null entries, so _buttons holds exactly the buttons that matched a slot. Separately, when nothing is selected and no name contains "Primary", the start selection keeps whatever index it had before. I will reset SelectedInt to 0 before the search so the first button is the fallback.

J22 renames ResumePrimary to Resume, opens pause and checks that the first button is selected. It then adds seven unslotted buttons plus one named "Magic4" to push the count to ten or more, presses right, and asserts that Magic4 is selected and that _buttons holds only that one button. That pins both the filtering and the fallback.